On a phone's music page, File, Edit and View are bound to the page only at the end of its first listing. After I leave the page and come back, the menus no longer act on it. When I leave, they stay bound to a page that is hidden. This includes a phone unplugged while its page is shown. Also, a file played from the page by double-click is not marked as playing, so delete cannot tell that it is in use. I want the menus to follow the page that is shown, and the row being played to be marked.

Today LoadPlugin lists the music and playlists only the first time, unless the device host already listed them from the root. The library binds the main menu only when a listing ends, so a later visit leaves the menus unbound. UnloadPlugin only collapses _mainView, so the menus keep pointing at the hidden page. On the next LoadPlugin I'll call a new LoadMainMenu on the view model in the branch where no listing runs, since the listing's end already binds the menus on the first visit. UnloadPlugin will call UnloadMainMenu. The sidebar tree also calls UnloadPlugin before it disposes the plug-in of a phone that goes away, so that case is covered too. I'll note this in the method's comment.

Giving the menus back is not unconditional. A playlist's page loads before the old page unloads, so another page may already have bound the menus. UnloadMainMenu therefore releases them only if Edit > Delete still points at this page's DelFilesCommand. A listing can also end after the page was left and bind the menus again. Overriding UpdateLoaingControlMessage, which the listing's end calls, and unloading when MainView is not visible handles that case. The odd spelling comes from the base class.

For the playing mark, ListView_MouseDoubleClick hands the page's rows to the host's player. Right before that I'll call WatchPlayer(player). It subscribes once to Played and Closed, so the playing row gets marked. IsItemPlayed keeps the mark on rows listed while their file plays, which is what the library's delete looks for. I'll also turn the SelectionChanged and PreviewMouseLeftButtonDown lambdas into named handlers next to the double-click one. That changes no behaviour.

Tests should cover these cases. Leaving and returning rebinds the menus. Leaving releases them, but not when another phone's page has taken them. A listing that ends after leaving releases them. Double-click playing marks the playing row, and a second double-click does not subscribe again.